The desktop view model passes the store's owner identifier as the bare string "device" in many places: loading the weak-key overview, saving a finished session, loading the report and history, saving preferences, and creating a profile. If the value is mistyped at one call, or changed in one place and not the others, sessions get saved under one owner and read under another, and results seem to vanish. The owner value should be defined once by the store and used everywhere, with no change in behaviour. A few nearby statements should also be tidied while the file is open.

Right now every store call in MainViewModel that needs an owner gets the literal "device". Those calls are Overview in the weak/adaptive focus path, SaveSession in the save path, Overview and History when loading the report, and SaveProfile when saving preferences and when adding a profile. Nothing ties these strings together. A save and the later read only match because every copy happens to be spelled the same. The store owns what "owner" means for local data, so the value belongs there, as one named member on LocalLearningStore. The view model should refer to that member, not repeat it.

I could make a private constant inside MainViewModel. That would still leave the value defined away from the code that reads and writes with it. Any other caller, or the store's own default, could drift from it. Putting it on LocalLearningStore.Owner keeps one source for the view model and the store. I need to check that the member exists there, or add it, and that it holds exactly "device". Anything already on disk is keyed by that string, so changing the value would orphan saved sessions and profiles. Other files that pass "device" to the store probably need the same treatment, and I will search for them.

While I'm in the file, some small cleanups don't change behaviour. The catch around LoadDraft names System.Security.Cryptography.CryptographicException in full. I'll shorten it to CryptographicException, which only compiles if the file imports that namespace, so I need to check the using directives. The save guard is written as an empty if-block with an else return. I'll turn it into a direct early return: saving || Run is not { Finished: true, Attempts: > 0 }. I have checked that this is the exact negation of the old condition. It returns when a save is already running, when Run is null, when the run is unfinished, and when Attempts is zero or less. The later check that skips resubmission once SaveStatus starts with "Saved" is untouched.

The export handler currently copies dialog.FileName and the ExportJson result into locals before writing. I'll inline both into the WriteAllTextAsync call. The order stays the same: the dialog is confirmed first, then ExportJson runs, then the file is written, and the status message follows. There is also a stray space before a closing parenthesis in the JSON round-trip copy of the profile, which I'll fix. That copy still exists so that Data.Profile is only edited if the save succeeds.

On edge cases: the owner change only moves where the value comes from, so if the constant matches the old literal, storage keys stay the same. In the draft-recovery path the catch still sets recovery to null and shows the same status text. In the save path, pending is still built lazily and only cleared after the store accepts the session. The guard still covers the window before saveTask is replaced.

Tests should fix the owner value in place. A session saved through the view model should show up in Overview and History for the same profile, and LocalLearningStore.Owner should equal "device" so existing data still loads. For the save guard, I would cover four cases, each with no SaveSession call: Run null, an unfinished run, a finished run with zero attempts, and a call made while a save is in flight. A finished run with attempts should save once, and a second call after "Saved" appears should not submit again. Export should still write the store's JSON to the chosen path and do nothing when the dialog is cancelled.